Spell property definitions that contain decimal numbers fail to load on machines whose regional settings use a comma as the decimal separator. A value such as "0.5" is rejected or misread. Spell definitions should parse the same way on every machine, whatever the user's locale.

This property type reads its value and damp arguments with a bare float.Parse. That call uses the current thread culture. On a German or French system, "0.5" either throws or is read as the wrong number, depending on the group separator rules. Here the throw lands in the catch block, which reports the expected argument names and types as though the definition were malformed. The definition files are authored with a period as the decimal separator, so the parse has to be tied to a fixed format and not to the player's settings. Passing CultureInfo.InvariantCulture to each float.Parse is the smallest fix. It keeps the existing try/catch and its error path.

Setting the thread culture globally would also work, but it would change number formatting in UI text elsewhere, so I avoid it. The same bug shows up in the other property types: the single-value one, and the audio one with volume, minimum distance and maximum distance. Each of those needs the same argument and the System.Globalization import. The bool.Parse calls don't depend on culture. Other float.Parse or ToString calls elsewhere in the project probably still need a look. A test should set the current culture to one that uses a comma separator, such as de-DE, parse "0.5" and check that it gives 0.5f. It should also confirm that non-numeric input still reaches the catch path.